The test project starts the main window and reaches into its controls and the calendar form's private fields in the same way in several test classes. Each class carries its own copy of this setup and lookup code, and the copies have drifted apart in naming and behaviour. One copy walks base classes to find a field, another only looks at FormKalender itself. I want all report and main-window tests to start the window and look up controls, the calendar child and private fields the same way, from one place. Then a fix or an extension to this setup applies to every test at once.

In the A3/A4 report tests, `Erstelle` currently shows the form and pumps messages itself. It does this on a `FormMain` built by a local `Hauptfenster()` factory that only constructs the window off screen at (-3000, -3000). It then finds `cmbKalender`, `spinJahr` and `btnErstellen` with a local `Steuerelement<T>`, takes the single MDI child as `FormKalender`, and reads `_tabBilder` and `_report` through a local `Feld<T>`. That `Feld<T>` walks up `BaseType` until it finds the field, public or non-public. `Drucken` and the assertions also use `Feld<T>` on report objects such as `tabMonat`, `Detail`, `picPhoto`, `SubReport` and `labJahr`.

The other test classes each solve the same problem a little differently. FormMainTests has a private `Starte` that shows the window and calls `Application.DoEvents`. ReportsA5Tests has its own `Starte` and a `Wert<T>` that reads only non-public fields declared on `FormKalender`. Another class builds the form inline and uses a local function over `typeof(FormKalender).GetField`. This is the real problem: four variants of one piece of setup, with different field lookup rules. A field that moves into a base class would work in one suite and fail with a null reference in another.

I'll put one static `Hauptfenster` class in the test project and give it four members. `Starte` constructs the window off screen, shows it and pumps messages, and `Kalender` returns the single MDI child. `Steuerelement<T>` does the recursive `Controls.Find` with `Single`, and `Feld<T>` keeps the base-class walk from this file. The base-class walk is the most permissive of the existing lookups, so it should be the one shared. This file's report objects need it anyway: the named report controls may sit on generated base classes, and `Detail` probably does. The name `Hauptfenster` is free once the local factory method goes away. The call sites then read naturally as `Hauptfenster.Starte()` and `Hauptfenster.Feld<…>`. `Steuerelement<T>` takes a `Control` rather than a `Form`, so it could also search inside panels later. I'm consolidating rather than adding a base class for the tests, because the test classes are unrelated, and at least one of them is a plain static helper context.

One behavioural detail matters here. Today this file's `Erstelle` calls `Show` and `DoEvents` itself, after the factory has only constructed the window. Once `Starte` shows the window up front, `Erstelle` must not show it again. So those two lines go away, and every test here switches from `Hauptfenster()` to `Hauptfenster.Starte()`. The order stays as it is: the type is chosen first, then the year is set, because switching the type resets the year. The pictures are put into `_tabBilder` before the build button is clicked. The null check on `tabBilder` stays, since some types have no picture array.

The other files change along with this one. FormMainTests and ReportsA5Tests lose their `Starte`, `Steuerelement` and `Wert` copies, and the inline variant uses `Hauptfenster.Feld<object>` for `_tabTitel`, `_tabBilderPfade` and `_tabBilderSprueche`. The A5 suite keeps its own `Feld` over page bricks. That one has a different signature and purpose, and it needs a look to make sure the calls still resolve unambiguously. `Kalender` throws through `Single` if no child or more than one child is open, the same as the casts it replaces.

No new assertion is needed, because this is a refactoring. All tests in the touched suites should still pass unchanged. That covers the landscape photo calendar with its Silver holiday cells and the design numbers. It also covers the landscape photo year calendar, which has one page, the days of the months, the photo and the year label, and the partner calendar. If a report field were found only through the former exact-type lookup, or only through the base-class walk, one of these suites would fail. That is exactly what unifying the lookup is meant to expose.